A markdown-style link whose target is not an absolute address, such as a relative path or plain word in the parentheses, crashes the text rendering when the Hyperlink is built. Such links should render their label as ordinary text so the message still displays.

When a segment starts with "[", the renderer matches the pattern for a bracketed label followed by a parenthesised target and, on success, builds a Hyperlink whose NavigateUri comes from new Uri on the captured target. That constructor throws for anything that is not an absolute URI, so a message containing something like a relative path in the link syntax probably brings down rendering of the whole text. I want to check the target with Uri.TryCreate using UriKind.Absolute and only build the Hyperlink when it parses, reusing the parsed linkUri instead of constructing it twice.

If the pattern matches but the target is not absolute, I don't want to drop the label silently, so I fall back to AddRun with the label and the same quote and heading flags, rendering it as plain text. A test should cover a valid absolute link still becoming a hyperlink, and a relative target yielding just the label text without an exception.